The partial files of MainView reach the same in-shell panel dialog helper under several different names. One file calls it DoOwner, another ShowEmbeddedDialogAsync, and another ShowHostOwnedMenuDialogAsync, and the named arguments differ between files too. Anyone adding or reading a dialog has to work out that these are one mechanism. I want every mobile/keypad dialog path to call the helper under one consistent, descriptive name with the same parameter names. Each dialog must behave exactly as before: same title, content, close wiring, size and flags.

In this file, each dialog method checks a condition first. Most use IsMobileEnvironment, and CreateCornerMon uses ShouldShowKeypad. When the condition holds, the method awaits DoOwner with a title from StringTable, a content control, an attach lambda and a detach lambda for vm.RequestClose, an optional Size, and four booleans. Otherwise it falls back to constructing the window dialog and calling ShowDialog on DialogOwner. The name DoOwner says nothing about what the call does. Other partial files of MainView call what looks like the same helper as ShowEmbeddedDialogAsync or ShowHostOwnedMenuDialogAsync. That is the real problem: three names for one operation, spread across partials of a single class.

I will settle on one name that says what the call does, which is to show a control as a dialog, and use it at every call site. I am not adding a thin alias or a wrapper that keeps the old names alive. That would leave three entry points, and the confusion is exactly what I want to remove. I am also not folding the window-dialog fallback into the helper here. The fallback paths differ per dialog: each constructs a different window dialog type from vm. Those paths are not part of this cleanup, so the if/else structure stays as it is.

In this file every call passes its arguments positionally, so only the method name changes. The size values stay the same: 506×175, 470×260, 440×437 and 650×280. The null sizes for CornerTreatment and Create3DPointGrid stay too, as does the boolean pattern: true, true, false, false for sized panels and all false for the others. The StringTable title calls stay exactly as they are. I do not touch or interpret those strings. The CreateBreakLine path subscribes ValidationFailed and unsubscribes it in a finally block around the call, and that must stay wrapped the same way.

The riskier part is the files that use named arguments. The TinMesh, TinSection and UpdateTextHeight calls name registerResult, unregisterResult, preferredSize, canResize and closeOnBackgroundClick. Those names have to move to the unified parameter names: attachClose, detachClose, size, resizable and hideTitleBar. The third flag used to be labelled closeOnBackgroundClick and will now be labelled hideTitleBar. I need to check that the consolidated helper gives that position the same meaning the old helper did, and not only change the label. If the meanings differ, a rename would silently change behaviour, for example the UpdateTextHeight comment about background clicks would no longer be true. The license dashboard uses a different helper shape with separate width and height arguments, and it probably needs its own treatment alongside this work.

The old helper definitions also have to go or be renamed, so that nothing still compiles against DoOwner or the other two names. A full-solution build will confirm that every partial and any other caller has moved over. Nullable result types such as bool? in the building pad dialog must still pass through unchanged, because a null still means the dialog was dismissed.

For tests, I want each mobile or keypad path to still show the panel with the expected title source, content type, size and flags. When the view model raises RequestClose, the awaited call should return its result, and the handler should be detached afterwards, with no lingering subscription. For CreateBreakLine, ValidationFailed should be unsubscribed even when the dialog path throws. On the desktop path, each method should still open the window dialog on DialogOwner.